Several test classes each carry their own helper for answering Mono's file dialog (the internal DialogForm). The helpers type a path into the name box and click Save or Open, and they differ: some use reflection, some re-post with BeginInvoke. Tests that save to Excel or pick a file should share one way of answering that dialog, so the copies stop drifting apart.

In UICommonTests, AnswerSaveDialog queues an OnForm(Of Form) step. That step asserts the form's type name is "DialogForm", walks all nested controls with a recursive AllControls, puts the path into the first drop-down-style ComboBox, and clicks the "Save" button. SettingsTests has the same code inline. HistoryTests instead searches Application.OpenForms and re-posts through BeginInvoke until the dialog is visible. RecordTests builds a generic OnForm call by reflection on CommonDialog+DialogForm and clicks "Open", and it only looks at direct child controls.

I'll put a FileDialog(path, button) method on UiDriver. It queues a step whose match is the type name "DialogForm", so no reflection on the internal type is needed. It types the path, clicks the button named by its caption, and returns the driver so calls can chain, as RecordTests does. AllControls moves there as a public shared function. Matching by type name means the step probably only fires on the dialog, so the HistoryTests polling should no longer be needed. Every caller switches to FileDialog and the private helpers go away. The existing save and open tests are the check: the file is written or picked, and any follow-up message box still gets answered.